The curriculum screens in the native workspace still assume a program's series is a numeric id with -1 meaning "no series". Series are now GUIDs, and subject plans are looked up by subject id. So the lesson list under a selected program comes out wrong or throws. Choosing between updating a server program and creating a new one no longer matches records. The review-only and refresh-from-lesson-posts buttons are decided on a value that no longer exists. The curriculum preview should again list the program's lesson titles, match server programs, and offer the right actions. The lesson-adding step should also be tied to its panel.

Today, when a program is selected, the code maps each id from CurriculumSubjects to a title. It does this with data.Subjects.SingleOrDefault on p.Id. The ids it gets are subject ids, though, and more than one plan can share a subject. So the lookup should key on SubjectId and take FirstOrDefault. That gives a title instead of a null or an exception when several plans exist. The sync payload matches server records with record.Value<long>("id") == p.Series. With a GUID series, that numeric read can no longer match. I plan to compare the record id as a string against p.Series.ToString(). The new editor code already compares plan.Id.ToString() with the string programId, so this fits the wider move to string ids. The payload still sends "update_program" only when exactly one record matches, and "create_program" otherwise.

The -1 sentinel appears in two places. One picks the label of the sync button (update versus review). The other decides whether "Обнови од објавки за лекции" is offered. Both should test against Guid.Empty, and the comment should say "without a series" rather than "series -1". Another option is a nullable Guid, but Guid.Empty keeps the type and the comparisons simple. Still, I need to check that programs with no series really end up as Guid.Empty and not some other default.

In the lesson-adding flow, the call that reselects the last list item and reloads with SubjectCurriculumAsync currently passes null for its panel argument. I plan to pass lessonPanel, probably so that busy state or errors attach to that panel rather than nowhere. I should confirm what that parameter drives.

Tests should pin down several things. A program whose GUID series matches exactly one server record yields "update_program". Zero or two matches yield "create_program". A series of Guid.Empty shows the review label and hides the import button. A subject shared by two plans still produces a title.